Callers that need one specific key setting for one address type on a customer user's main module settings have to walk the AddressSettings and KeySettings lists themselves, duplicating nested loops and null checks. A single lookup by address type and key is wanted, returning nothing when absent.

The settings class holds AddressSettings, a list of CustomerUserModuleMainAddressSetting, and ExternSystemSettings. Each address setting has a Type and a KeySettings list of KeyValue entries. Nothing on the class answers "what is the value of key X for address type Y", so every consumer probably repeats the same nested search. I'm adding an instance method that takes the type and key as short, matching EAddressType and EAddressKey values. It returns the first matching KeyValue, or null. Returning the KeyValue itself rather than an unwrapped value lets callers tell "missing" from "present but empty". Both AddressSettings and each address's KeySettings may be null after deserialization, so each is guarded.

If several address entries share a type, the search moves on to later entries with that type until it finds the key. Call sites that currently loop by hand should probably switch to this method. Tests should cover a null list, an address with null KeySettings, a missing key returning null, and a match in a later duplicate-type entry.